Icons across the UI are written as raw private-use codepoints such as "\uE838" or "\uEA23", repeated on many screens. Nobody can tell which glyph is meant, and duplicates drift apart. Every icon reference should use a readable, shared name so the screens stay consistent and easy to change.

In this celebration code, the glyph and tone are picked with a switch on the celebration kind. Badge unlocks and goal reached already go through the Ic.Badge helper. Level-up, though, hardcodes "\uE838" with Tone.Amber, and the fallback hardcodes "\uEA23". That same trophy codepoint also appears literally on other screens, for example on the memorised ring and the badge-count tile. So the cause is plain: literals repeated across files with no shared name.

The shared icon class, Ic, already exists, so I am adding named members to it rather than a new lookup table or per-screen constants. This call site then refers to Ic.Star and Ic.Trophy. I should probably check that Ic.Star really maps to the glyph that "\uE838" showed, and Ic.Trophy to "\uEA23", so that nothing changes on screen. The tones stay Amber. The detail line, which only badges get, does not change. Other screens need the same substitution, and a quick search for leftover "\u" icon literals would confirm the sweep is complete.